The MaskType enum is being changed from all-caps members to PascalCase, and the shipping type is being renamed to Picking to match the domain language. This adapter still refers to the old names. It needs to compile against the new enum and keep showing the correct icon for each worksheet list.

The adapter picks a worksheet list's icon by comparing maskList.MaskType against MaskType.TRANSFER, RECEIVING and SHIPPING. Any other type falls through to the generic worksheet icon. With the enum members now named Transfer, Receiving and Picking, those references no longer resolve, so the comparisons have to follow the rename. The shipping case should map to Picking. That is probably a straight rename of the same value, so the branch keeps using ic_menuitem_shipping. I am not renaming the drawable here, because that would spread the change into resources for no behavioural gain.

Other files that reference the old member names need the same update, and I should search the project for them. The risk to watch is any place that stores or parses the enum by its string name, such as persisted settings or server payloads. A case or name change would silently break those, and that still needs a look. A test should check that each of the three types still gets its own icon and that an unlisted type gets the generic one.